The Java binding wrappers for the ad contract interfaces create local JNI references, such as Java strings and converted object handles, before calling into Java. If that Java call throws, the delete is skipped and the local reference leaks. Repeated failures in callbacks like attach or onMraidAction could then build up references over time. These temporary references should be freed on every exit path, exceptional ones included.

Today the attach invoker converts p0 into native_p0 and borrows p1's existing Handle, or uses IntPtr.Zero for null. onMraidAction builds native_p0 with JNIEnv.NewString. Both then call JNIEnv.CallVoidMethod and only afterwards call JNIEnv.DeleteLocalRef on native_p0. A Java exception that surfaces as a managed exception unwinds past that delete, so the local reference is never freed. Local references are a limited per-frame resource, so a long-running callback thread that keeps hitting failures can exhaust them. The fix is to wrap the call in try and move the delete into finally. I prefer that to catching and rethrowing, which would add noise and risk changing exception semantics. I also prefer it to moving the delete before the call, which cannot work because Java uses the reference for the whole call. The existing comment about deleting only after the call still holds, so I keep it inside finally.

Borrowed handles like p1 are not deleted today, and that stays the same. The sibling invokers should get the same treatment so the pattern is consistent: open, setPresenter, showDialog with its four strings, showWebsite, the converter's convert, and the scheduler's cancel and schedule. In convert, the return moves inside try so that GetObject with TransferLocalRef runs before the delete. A test should force the Java side to throw and check that native_p0 is still deleted and the exception still propagates. A second test should check that the normal path deletes it exactly once.